The parameters module adds its ribbon page to the shared ribbon region, but none of its pages can be navigated to from that ribbon. Nothing registers the editor, import, compare, bunch, PDO mapping or adjust pages for navigation. The bunch page's SelectRange popup also has no shared place to find the slave tree in which the user chooses a range. All six pages should open from the ribbon, and the bunch page and popup should work on the same tree.

Right now the module's OnInitialized only resolves IRegionManager and registers ParametersRibbon with "RibbonRegion". There is no RegisterTypes body that puts any view into the container. Prism navigation therefore has nothing to resolve when the ribbon asks for ParameterEditor, ParameterImport, ParameterCompare, BunchParameter, ParameterPDOMapping or ParameterAdjust. I'll add RegisterTypes and call RegisterForNavigation once for each of those six views. I'm not adding a separate per-view model registration, since Prism's view-model locator probably already wires them. The two usings for Models.Controllers and Infrastructure.Helpers aren't used by this file any more, so I'll drop them.

For the bunch page, the popup needs the same TreeViewModel collection that BunchParameterViewModel builds from the bus: one group per drive model, one leaf per slave. I'll register one shared List<TreeViewModel> instance in the container, so both sides resolve the same list and neither has to find the other. That needs System.Collections.Generic. The cost is that it is a bare list type shared across the whole container, so it is worth checking that no other module resolves List<TreeViewModel> and expects its own copy. Since the page and popup view models derive from WPF and can't load under Mono, tests should cover TreeViewModel directly. They should pin down that choosing a group chooses its slaves, that a group counts as chosen only while all its slaves are, and that GetMaxMinIndex returns the highest and lowest slave index.